The quote wrapper's OnConnected fires twice for every successful connection: once when Connect returns and again when the library's connection reply arrives. Every subscriber has to deduplicate it, or it logs in twice. Three other outcomes are never reported at all: a Connect that throws, a Login that throws, and the result of a market subscription reply. We want exactly one OnConnected per connection attempt, a failure event when connecting or logging in throws, and a subscription result for each subscription reply, so callers can rely on the events alone.

Right now Connect calls marketOperator.connectMarket, sets IsConnect and raises OnConnected(true) as soon as the call returns. The handler for InfoType 1 also sets IsConnect and raises OnConnected(true), so a normal connection reports success twice. The example works around this with an Interlocked flag, and the test helper skips the duplicate. If connectMarket throws, the catch only logs, so the caller waits forever. Login's catch does the same. Subscription replies with InfoType 6 go through no path that reports success.

I don't want to drop either raise. Connect raises on the assumption that the connection succeeded, and the reply may come late or not at all, so the reply path is still needed. The reply can also arrive on the library's thread before connectMarket returns, which means the order of the two paths is not fixed. So I'll make IsConnect the "already raised" marker. Connect clears it before calling connectMarket, so a reconnect raises again. Each path then swaps it to true under lock(this), and only the path that saw it false raises OnConnected. Whichever path comes first wins, and the other stays silent. Both catch blocks will raise the failure event with ex.Message. For InfoType 6 I'll raise OnSubMarketResultArrived(!hasError, errorInfo). I still need to check that the existing business-error branch doesn't also fire for an InfoType 6 error, because that would report the same reply twice.

Once the wrapper dedupes, the example can drop its Interlocked guard and simply log in on ok, and the test helper's comment about two results goes away. The test should connect, take one "connected True" result, and then assert that no second result arrives within a short wait, here 1000 ms.